The share summary message ends the baffle count with a period even when a force-share group count follows, so the text reads like two broken sentences. The baffle part should be followed by a comma when force-share groups follow, so the summary reads as one list.

Right now the message is built piece by piece. The vertex part picks its ending by looking ahead: a comma if numBaffles plus numForceShareGrps is above zero, a period if not. The baffle part, in both the singular branch (ShareBaffleSingular) and the plural branch (ShareBafflePlural), always adds "." and has a comment saying so. The force-share group part is then added after it. So any message that has both baffles and force-share groups ends up with a period in the middle.

I'll make the baffle ending follow the same look-ahead pattern as the vertex part. Since force-share groups are the only item that comes after baffles, the test is numForceShareGrps > 0. I'll change both branches and update the comment. Tests should check two cases. With baffles and force-share groups together, the baffle part ends in ", ". With baffles alone, it still ends in ".". Both should be checked for a count of one and for a count above one.